A form whose FormType is TaskTrayWithoutCloseBtn is drawn with the normal window frame: borders, corners, top strip and close-button images. It should look like a TaskTrayWithCloseBtn form. Both task-tray styles are meant to use the alert frame, which is rounded on two corners and square on the other two. The other form types keep the frame that is rounded on all four corners. Separately, clicking the close button on a form should close it and stop there. Today, handling of that same mouse release carries on afterwards, against a form that has already been closed.

Every frame-image getter in this control makes the same choice between the alert images and the normal ones. That covers the bottom corners and bottom pixel, the left pixels (scaled and unscaled) and the unscaled right pixel, the top corners and top pixel, and the close button in its normal, down and roll states. The comment above each one says the task-tray frame is rounded on two corners and square on the other two. The condition, though, is `_formType == FormTypeEnum.TaskTrayWithCloseBtn || _formType == FormTypeEnum.TaskTrayWithCloseBtn`, which tests the same value twice. So TaskTrayWithoutCloseBtn always falls through to the else branch and gets the four-round-corner window images. It is plainly a copy-paste slip: the second operand was meant to be the other task-tray value.

The fix is to make the second operand `FormTypeEnum.TaskTrayWithoutCloseBtn` in every one of these getters. I considered pulling the test into one helper property, so the slip can't recur in a single copy. That is tidier, but it touches more than the bug needs. For now I'd rather keep the edit to the operand and leave each getter's shape as it is. The important part is getting all of the copies. If one getter is missed, the window gets a mismatched frame: one edge rounded from the window set and the rest square from the alert set. That is worse than the current consistent wrong look.

The close-button getters change too. That seems odd, since a form without a close button presumably never paints one. The selection should still agree with the frame, and I won't assume those getters are never read for that type. Changing them keeps the rule uniform. Whether the painting and layout code elsewhere reads the form type directly, rather than going through these getters, still needs a look.

The second issue is in the mouse-up handler. When `closeOver && _closePress` and the left button is released, it calls `Close()` and then carries on. It goes on to evaluate the minimize branch and whatever follows on a form that may already be disposed. The press flags make a minimize hit unlikely on the same release. Still, any later code touching the handle or state of a closed form is a hazard. Returning right after `Close()` makes closing the last thing this event does, which is the simplest guarantee.

The edge cases to watch are a press on close with the release elsewhere, and a right-button click on close. Neither should close the form, and the condition already requires both the press flag and the left button. A form without a close button must not close when clicked at the spot where the button would be. Minimize should act only on a press and release over it, and only on a form type that has it.

A test should check, for each getter that returns a Bitmap, that both task-tray types get the same image and that it differs from what a Dialog form gets. Reflection over the non-public Bitmap properties is a reasonable way to cover all of them, so a future copy can't drift unnoticed. For the click behaviour, the test should simulate press and release at the close button's centre, worked out from the same images used for layout. It should assert that the form is disposed only after a left press and release over the button. It should also check that a form without a close button survives a click at that spot, and that minimize changes the window state only on a proper click.